The search tab has no end-to-end test, and on Android focusing the search bar may not bring up the extended search view, because the focus is not passed on to the shared control. We want a test that opens the search tab and waits for the featured beat and the channels to appear. It should then focus the search bar and check that the extended layout takes over. Typing a word should list the matching beats, the matching producer and the matching tag, and tapping a beat should open its detail page. Search is a main way to find music, so a regression here should fail a test.

The test class already has a `Home` accessor that casts the content of the tabs' `PageViewContainer` to `NewHomePage`. It also has `Tabs`, plus a `Unique` suffix for test data. There is nothing yet for the search page. I'll add a `Search` accessor that casts the same container content to `SearchSongPage` after `SwitchTab(Pages.SEARCH)`. On Android, the search bar renderer clears its backgrounds but does not pass `Focused` on. Page code that waits for a text-focus event probably never hears about it. So I'll add a `Focused` handler in that renderer that calls `FireTextFocusEvent`. I'm doing this in the renderer rather than making the page watch `IsFocused` itself, because the page already reacts to that event. Whether other platforms need the same bridging still needs a look.

For data, I'll prefix every name with "zq" plus `Unique` so the search term cannot match leftovers or seed data. I'll create one producer and two beats, and only one of the beats gets a tag. The test first waits for `vm.Featured` to be set and for `ChannelsListLayout` to hold 3 children, then checks that a label shows the featured title. It then calls `SearchBar.Focus()` and asserts that `Content` is the same object as `ExtendedSearchLayout`. Next it types into `SearchBarB` on the extended view and waits for the results list to hold exactly 4 templated items.

The assertions check several things. The beats come back in the order "day ride" then "night ride". The single user's `NickName` is the word plus "maker" plus `Unique`, which is probably how `NewUser` builds names. The tag id is the word plus "tag". Tapping row 1 should open a `BeatsDetailPage` whose item title is "night ride". That assumes the rows follow this order, so the test pins down the layout too. The cleanup in `finally` pops to root, presses Cancel if it is present, and calls `Reset` so that later tests start from the normal tab state.